Idle card-frame animations in the generic album group page can stop for good. If the randomly picked animation id has no matching animation, the idle timer is never restarted and the page goes quiet. Idle animations should keep cycling even when an id has no match.

The idle handler stops `_idleTimer`, picks a random index into `_animIds`, and looks up the id in `_cardFrameAnimations`. When that id is greater than or equal to `_cardFrameAnimations.Count`, it returns at once. That skips `ResetTo` and `Start`, so the timer stays stopped and no idle animation ever plays again. One bad pick kills the loop for good. I invert the check: I invoke the animation only when the id is below the count, and in every case fall through to rearm the timer with a new random interval between `IdleAnimationMinIntervalMs` and `IdleAnimationMaxIntervalMs`.

I could instead filter `_animIds` ahead of time. But fixing the early return keeps the timer always rearmed, whatever the list contains. The earlier exits above this code, before the stop, are a separate matter and I leave them alone. A test should feed an id at or beyond the animation count and check that the timer is running again afterwards. It should also check that a valid id still invokes its animation once and rearms the timer.